In the initialization form, random placement of plants ignores the ones the user has already placed by hand. It always places the full count for each type, so the totals overshoot. Also, after types or counts are changed or removed, the small board keeps showing plants that no longer exist. Hand-placed plants should count towards the total, and the board should show only current plants.

The random placement loop in FrmInicializacion splits each entry of LstTipyNum with DivideCad. It then keeps picking cells until Iter2 reaches CInt(AuxDB(1)), the full number requested for that type. Iter2 advances only on a free cell, so any plants the user has already put down by hand are added on top of that count. The fix is to bound the loop by PPColocar(Iter).PorPoner, which probably holds how many of that type are still left to place. I need to check that PorPoner is kept up to date when manual placements and removals happen, and that PPColocar is indexed the same way as LstTipyNum. Otherwise Iter would point at the wrong type. If PorPoner is zero, the loop simply does not run.

Separately, after FrmAuxTYN closes and LstTipyNum is refilled, the TerrenoPeq board still shows plants that were removed. My comment assumes the timer redraws the board once it is cleared. Calling TerrenoPeq.Refresh() should do the clearing. A test should place some plants by hand, run the random fill, and check that the count per type equals the requested count. It should also remove a type and check that it disappears from the board.